The intro tests never check the real handover to the player. They switch input on themselves by calling the scene's EnableUserIteraction right after the cutscene, then expect the task "Listen to the commander" and the hero at the origin. The intro should run on its own: the cutscene ends, the commander speaks, and only when he finishes does the player get control, with the HUD showing the next task, "Go to the oasis". The tests should follow that natural flow so a broken link in the chain is caught.

Right now the HUD test runs "call scene EnableUserIteraction true" and one frame, then reads the panels and looks for "Listen to the commander". The movement test does the same before checking that the hero stands at Vector3.zero and that rightward input moves it past x = 3 with z near zero. Because both tests force input on, they would still pass if the cutscene's end never started the commander's dialogue, or if the dialogue's end never gave control back. The dialogue test in the other suite also forces input and teleports the hero before waiting for the first line.

I want each test simply to wait through the intro. The HUD test waits 12 and then expects "Go to the oasis" along with the unchanged hero, ally and potion readouts. The movement test waits 18 and asserts GameScene.Instance.IsInputEnabled, so it fails if the handover never happens. I could keep forcing the handover and only change the expected task text, but that would skip exactly the chain I want covered. The dialogue test likewise drops the forced call and the move command and just waits 10.

The hero may end the dialogue somewhere other than the origin, so hard-coding zero is fragile. Instead I record its position once control arrives and wait one more step to confirm it holds still with Moving false, which shows no input leaks through. Then I check rightward movement against that starting point: x must exceed start.x + 3 and z must stay within 0.01 of start.z. The wait lengths are tied to how long the cutscene and the dialogue run, so they will probably need revisiting if either one's timing changes.